The surface module writes its surface file as ".xml", but no other code can ask the module for that extension, so anything that looks for or opens saved surface files has to repeat the text. The module should expose the extension publicly, documented.

SurfaceModuleInterface links the surface module to the project manager and graphics, and PerformSaveProject writes the surface file with an ".xml" extension. Nothing public states that extension, so callers probably hard-code their own copy, which can drift. I plan to add a public const string on the class holding ".xml", with the leading dot, and a doc comment tying it to PerformSaveProject. Because the value is a const, callers get it baked in when they compile. If it ever changes, dependent assemblies must be rebuilt. PerformSaveProject itself, and any other spots that build the surface file name, still need a look so they use the constant instead of a literal.

While I am in the header, I am moving the alias A inside namespace LanbeTec. Several sibling files are getting the same move, so the files stay consistent. A test should check that saving a project writes a file whose name ends with the constant's value.